The test helper that drives the file dialog only works with dialogs whose button is labelled "Open". A new recorder test has to save a recording through a Save dialog, typing a path and clicking "Save", and it cannot do that today. The helper should drive either kind of dialog, and existing Browse callers should keep working unchanged.

Right now Browse posts the form's handler, then waits for a visible form that has an "Open" button. It sleeps so Mono can finish drawing thumbnails, then fills the file-name combo box (one file as-is, several quoted and joined by spaces) and clicks "Open". The text "Open" is hard-coded in both the wait and the click, so a Save dialog is never found. I'll move everything after the handler call into a separate helper that takes the button text. Browse then calls it with "Open", so it behaves exactly as before.

Passing only the button text fits best here. The recorder test starts the save itself with Ui.Post on saveButton, so it doesn't need the handler-name part of Browse. It just needs the dialog-driving half. The 1500 ms sleep stays on both paths. It probably matters less for a Save dialog, but it is harmless there. The recorder test should pin this down: clicking Save, picking meeting.wav with the "Save" button, then waiting for AudioRecorder.IsSaved and checking the WAV's length.